The Game scene comes up bare. Nothing shows which decoration set belongs to the level, and hard levels look the same as any other level. The mascot never plays the animations meant for a level's type. The ground, the twister over the grid, the bars, the animated counter and the mascot's blinking eyes are also missing.

Because of this, the code that drives these visuals never runs under the host, and its behaviour cannot be checked. The scene should carry all of this dressing, joined the way the game expects.

Specifically:
- A level's decoration set is chosen by level range, with a default set for levels outside every range.
- Hard levels switch to their own background and score circle and show their badge objects.
- The mascot plays only its any-level animations and the ones for the current level's type.

Right now the Game scene builder wires up GameManager with the grid, HUD, word and buttons, popovers, tutorial, gold store, end and power-ups, and stops there. No Decoration component exists, so no decoration set is ever picked. HardLevelSpritesOverride and HardLevelsObjectsManager have no objects to act on. The mascot's PlayRandomAnimation holds only whatever the crab already carries. I will add a final step after GamePowerUps that dresses the scene, so the rest of the build stays untouched.

For decorations, Decoration probably looks its sets up by name under a DecorationsPrefabs/ path. I will register three prefabs there: Sea as the default, Reef for levels 1 to 4 and Wreck for 5 to 8. I will register them with Player.RegisterPrefab rather than parent them in the scene, because the component itself has to instantiate the right one. Each set needs enough inside it to exercise the decoration scripts:
- water light with its curves and ranges
- surface waves pinned to the top of the viewport, with a Water material and an Unlit fallback
- scrolling sand
- a bubble with gravity, wobble and deform children
- a fish whose shadow follows it and which destroys itself when its 6-second swim clip fires SelfDestroy
- the shade

The bounds matter here. Level 4 must land in Reef, level 5 in Wreck, and level 9 must fall back to Sea.

The hard-level pieces need care with ordering. Both HardLevelSpritesOverride and HardLevelsObjectsManager likely read their fields when they wake. If I add them to an active object, they would wake before their sprite renderer, hard sprite, circle or object list are set. So I build their objects inactive, fill them, and then activate them, the way a scene object wakes already filled. I will put the circle under the score container and the hard-level root under the HUD, which is the score container's parent. Its objects are a "Hard level" badge text and an empty Skulls object, so they should show on hard levels and stay hidden otherwise.

For the mascot, I find the Crab and give it blinking eyes with open and closed placeholder sprites. I then append three animations to its existing animationsToPlay: Squid for Ink levels, Scarf for Ice and Lifebuoy for Rescue. Each is a child with AnimationEvents and an Animator whose single clip ends on a SendMessageToParent event carrying "AnimationFinished". Probably that is how PlayRandomAnimation learns a clip is done and can pick the next one. Without it the rotation would stall after the first play. I append to the existing array rather than replace it, so the crab's own idle animation stays as the any-type choice.

The remaining pieces are smaller:
- Ground sits one unit below the first spawner.
- The twister is a 5×5 trigger under the spawner, put on layer 2, probably so it does not catch taps on the letters.
- The growing bar has its x bounds set.
- The counter sits under the gold display.

The map side gets its own dressing in step: MoveMap on the scroll container and the level window's event titles. That work lives in the map builders.

Tests should pin three things:
- The decoration set spawned under Decoration matches the level's range, including the upper bound of Reef, both bounds of Wreck and a level outside all of them, and its inner Bubble/Wobble/Shape is shown.
- On hard versus normal levels, the badge text and Skulls show or stay hidden, and the background and circle sprite names take the Hard suffix only on hard levels.
- With a fixed random seed over about ninety seconds of frames, the crab has four animations, a Score level only ever plays the idle, and an Ice level plays the idle and Scarf and never another type's animation.